After opening a task with Task > Open, the main window can go blank. Adding a user equation, pressing Cancel and answering Yes to "Discard the changes?" returns to a main window whose picture is empty. It should still show the schema when it is activated again as the dialog closes.

When a task is loaded or made, this routine snapshots BDT, GUI and WRK for Revert and calls DescForm. It then calls GUI_Form_Load, hides Panel1, calls MeasureSchema and sets ZM.MenuPres. That repeats what happens after the window's first load, but L_Activated is not set. The window's Activated handler probably checks L_Activated and, when it is False, runs its first-activation steps, including measuring the schema. So once the user-equations dialog closes and the window manager activates the main window, the schema is measured again over a picture that is still blank.

Here the first-activation steps already follow GUI_Form_Load directly, so I set L_Activated = True right after that call, and a later activation is treated as an ordinary one. Setting the flag here is simpler than making the Activated handler guess whether a task was just loaded. I still need to check that nothing else relies on L_Activated staying False at this point. The test opens the example task, adds an equation in frmUDE, discards it, and invokes OnActivated by reflection. It then asserts that BDT.UDE.n is 0 and that BackgroundImage holds more than one colour.